The header-conversion helper that maps USB header names to database header names has a misspelled parameter, "Deliter", for its separator. Misspellings like this make the code harder to read and search. The parameter should be correctly named "Delimiter", and the method's behaviour should stay the same.

ConvertPodSystemHeadersUSBtoBD walks USBnames. For each name it searches Headers_USB for an equal entry, appends the matching Headers_DB entry followed by the separator string to newHeader, and breaks out of the inner loop. The separator arrives as a parameter spelled "Deliter", which is probably a typo for "Delimiter". This is one of several clarity renames in the project, alongside names like IsNeedHeaders and DateInpIrum. I want to rename the parameter and its single use in the concatenation, and leave the loop, the matching and the return value exactly as they are.

Callers probably pass the separator by position, so they need no change. A named argument such as "Deliter:" would fail to compile, so I still need to grep for one. The XML doc comment lists params for Headers_USB and Headers_DB but none for the separator. I could add one there later. Since behaviour is identical, an existing test that checks the joined header string, separator included, should still pass without edits.